When two jewels fly into the same case or black hole at the same moment, they should both count. Each should arrive, be counted and tidy itself away: the case still shows its number, a black hole shrinks once per jewel, and no stray "Gather" jewel sprite is left hanging on the cube. Overlapping flights happen in normal play, so this needs to work without errors.

The entry points are CaseJewelMoveInStart(x, y) on a case cube and BlackHoleJewelMoveInStart(x, y, n) on a black-hole cube. The jewel shows as a child sprite whose name ends in "Gather". My guess is that GameCube tracks one in-flight jewel per cube. A second start then overwrites the first, so one sprite never finishes, stays on the cube, and its arrival is never counted. A black hole of size two or more would then shrink by one instead of two. I still need to read the GameCube move-in and arrival code to confirm this. The fix is to give each flight its own sprite and arrival handling rather than pile a second hack on the single-slot state. An arrival must not touch another jewel's sprite, and shrinking a black hole must stay correct when two jewels land in the same frame.

The test should start two flights from different offsets at once, on stage 9 for a case and on stage 10 for a black hole of size at least two. It then runs 30 frames and looks at the UISprite names among the cube's children. For the case, the "+1" sprite should be present and no name should end in "Gather". For the black hole, BlackHoleSize should have dropped by exactly 2 with no "Gather" sprite left. Host.Exceptions should stay empty.